Resolving a Windows user's details by SID has three problems. The lookup can hang far longer than the caller's timeout, because that timeout is never honoured. When nothing is found, the user is labelled with the server process's own account rather than their own name. Cancellation during the search is logged as an error and comes back as null. The lookup should respect the timeout, fall back to the user's own name, and report cancellation as a cancelled task.

Right now GetUserDetailsAsync accepts a timeout but never uses it. It awaits _getUserDetailsBySidAsync for as long as that delegate takes. When the delegate returns null and HandleWellKnownSid also gives nothing, the method builds UserDetails from the USERDOMAIN and USERNAME environment variables. Those belong to the server process, not to the user behind UserKey, so an unknown user ends up shown under the service account's name. I will wrap the delegate call in WaitAsync(timeout, cancellationToken) and treat a TimeoutException as "no details", so the existing fallback chain still runs. The last fallback becomes new UserDetails(Username), which is the user's own DOMAIN\name, and I will update the doc comment to match. Cancellation from the token still propagates rather than being swallowed, which is what callers should see.

The lookup loop has a catch-all that also catches OperationCanceledException. Cancellation therefore gets written to ApplicationLog as an error and produces null. I will add a filter that excludes OperationCanceledException, so the task ends as cancelled and the noise leaves the error log. Other exceptions still get logged and yield null.

The principal returned by UserPrincipal.FindByIdentity is disposable and currently leaks. I will put it under a using declaration, the same way machineContext already is. The Active Directory update path elsewhere needs the same treatment for its context and principal.

Tests should pin down four things. A delegate that never completes must return the fallback once the timeout passes. An unknown, non-well-known SID must yield Username and not the environment account. A cancelled token must surface as a cancelled task, not null. A non-cancellation failure inside the loop must still produce null.